When a SignatureUpdateTable is enumerated more than once, the RowIdx values keep climbing from where the previous pass stopped instead of starting at 0 again. Every enumeration should number its rows from 0, so the same table produces consistent row indexes each time it is sent.

The row counter in SignatureUpdateTable is an instance field initialised to 0 only once. The record-producing enumeration builds an SqlDataRecord with a RowIdx column and walks the table's items, and the counter's value carries over between passes. The doc comment even says so: a second pass continues numbering, e.g. rows 0..2, then 3..5. If the table is passed as a table-valued parameter and enumerated again, for instance on a retry or a second execution, the RowIdx values no longer start at zero. That probably breaks anything on the SQL side that relies on them.

The smallest fix is to set counter back to 0 right before the foreach. A local variable would also work, but keeping the field and resetting it changes the least. The doc comment has to be updated to say each pass starts at 0. A test should enumerate the same table twice and check that both passes yield RowIdx 0..n-1. It should also cover an empty table.